The bookmark edit dialog's view type and its interface carry a misspelled name, "Diague" where "Dialog" is meant. This makes them hard to find and confusing to read. Every use should carry the correct spelling, and the program and its UI tests should keep working as they do now.

In PropertiesController, the stored bookmarkEditView field and the constructor parameter that injects it are both typed as IBookmarkEditDiagueBoxView. That is the misspelled interface the bookmark dialog implements. The misspelling is not local to this file. It is the declared name of the interface and of the XtraForm class, and of every field, parameter and `new` expression that uses them. Fixing it in one place alone would break the build. So I rename the type everywhere together: the interface, the form class, its Disposed handler, the typeof arguments given to ComponentResourceManager, and the designer's Name string. The consumers change with it: BookmarksController, the main client form's field and construction site, and the UI test's `is` check that matches the dialog.

There is one edge case. ComponentResourceManager looks resources up by the type's name, so the .resx for the form probably has to be renamed to match, or ApplyResources will silently lose the layout. That still needs a look. The Logger.Debug string in the disposed handler still says "BookmarkEditDiagueBoxView", and the designer comment and Name assignment also need checking. In PropertiesController the rename is only a type swap, and behaviour stays the same. The UI test that recognises the dialog by its type is the right check that the dialog still opens and is matched.